The shared flag on SettingStatusManager that marks a pending re-center is spelled ReSetUiPostion. The odd casing and the missing "i" make it hard to find by search, easy to mistype, and out of step with the rest of the settings code. I want it renamed to the correctly spelled ResetUiPosition everywhere it is read or written, with no change in behavior.

SettingStatusManager holds a public bool field, ReSetUiPostion, that several places read and write. In SettingsManager, OnResetCenterClick sets it to true. Update checks it each frame to show the progress ring and re-center the view, then clears it once fillAmount reaches 1. HidePressProgress also clears it. UIAboutManagr checks the flag and clears it as part of its own operation handling, and two test classes assert that it is false after cancelling or returning. Nothing about the logic is wrong. The problem is only the misspelled name, which I also want to fix in the class summary comment so the documentation matches.

I am renaming the field itself instead of adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for one piece of state, and there is no reason to keep the old spelling alive. Because it is a plain field, the compiler catches every reference I miss, so the rename is mechanical. Still, I need to search the whole project for the old spelling, including any scene or serialized references and other scripts that touch the flag. The existing tests in SettingsTests and ReturnAndQuitTests already check that the flag ends up false after the ring finishes or the user returns. Updating them to the new name keeps that coverage, and they should pass unchanged apart from the rename.